The test world behaves like the Unity editor by default, so most tests exercise editor-only shortcuts rather than what players get. In the editor every rabbit hole can be repaired, every dungeon room is loaded up front, and some config checks run that a built game never does. Only the rabbit-hole test opts into built-game behaviour, and it does so by hand. The whole suite should run as a built game by default, so the tests check real player behaviour and no single test has to switch modes for itself.

Today the rabbit-hole test sets Application.isEditor to false at the start, runs its whole body inside a try, and sets it back to true in a finally. It has to, because in the editor every hole counts as repairable, and the test's first repair check, that CanRepair() is false before LearnRepairSkill, would then fail. The flag is global, which is why the finally exists: without it, built-game mode would leak into every later test. The rest of the body covers the rubble being knocked loose, Teleport starting the "Sorry" block, the player's body being handed to the flowchart, learning the skill, and the repair animations.

The real need is not specific to this test. The harness treats editor mode as the default, so the other suites quietly test editor-only paths. I am making built-game mode the default for the whole test world. After that, this test's toggle does no work at the start. Its finally becomes harmful, because it would switch later tests back into editor mode. So I take out the try/finally and the assignment and leave the body as it is, just no longer nested.

The other option the current code points to is to keep this per-test pattern and copy it into every test that cares. I reject that. It is easy to forget, it couples tests through a static flag, and it leaves the default pointing at the less realistic mode. Setting the default in one place makes each test read as plain game behaviour.

Flipping the default changes what other suites see, and they need updating alongside. Dungeon generation in a built game probably loads only the first room, with the rest loading as the player enters them. So the dungeon tests should expect the block and teleport roots to be absent rather than inactive. They should also expect a single child under MINI-MAP, and a RoomGridGraph only on the safe room. The mini-map test has to walk through the rooms and back with ChangeActiveRoom before it counts RoomGUIs. The room test has to read block.SceneRooms only after the player has entered the block. Generation also seems to capture the synchronization context, so those tests take one Engine.Step before LayoutMgr.Generate. That way the thread stepping the frames is the main thread. The buff test stops expecting the "Not 1 config found" error and expects no errors instead, which suggests that check only ran in the editor. Whether that really comes from the mode switch still needs a look.

One edge case is the test's own use of PrefsUtil. It calls Initialize before and after LearnRepairSkill and asserts RabbitHoleUnlocked. That should behave the same once the mode comes from the harness rather than the test. But I want to confirm that nothing between tests resets the flag back to editor mode. Otherwise this test would see editor behaviour when run after another one.

The test should keep pinning the sequence that only holds in a built game. First, CanRepair() is false before the skill is learned and true after, with the unlock persisted through PrefsUtil. Next, AllowRepair(false) disables the Repair collider. Then Repair plays "start" and, after 1.2 seconds, "loop" on both the hole and its base animation. Finally, Errors stays empty throughout. Run in any order against the suite, it should pass without touching Application.isEditor itself.